The billing and purchase screens wrap values in Convert.ToDouble even where they are already doubles. This adds noise to the price, tax and balance arithmetic and makes it harder to read and review. The calculations should read plainly while giving exactly the same results.

In this handler, PricePerUnit is passed through Convert.ToDouble before it is rounded. The product Taxamt * igstPer / 100 is wrapped the same way before Math.Round. Both operands are probably already doubles, since igstPer comes from Convert.ToDouble and Taxamt comes from Math.Round on a double. If so, the call is an identity conversion and dropping it changes nothing: the same double flows into Math.Round(value, 2). I'd confirm the declarations of PricePerUnit, Taxamt and igstPer before I take the wrappers out. If any one of them were decimal or object, removing the call would either fail to compile or change the overload that runs.

I keep Convert.ToDouble(Qty), because Qty may not be a double and that conversion is real. The same cleanup runs through the other bill and purchase screens. Everywhere, the calls that parse grid cells, text or data rows stay as they are. A test should pin down the worked example in the comment: price 12.50 and quantity 4 give Taxamt 50.00, and at 18% igstAmt is 9.00.